The token-validation middleware reads the request header through a fully qualified static call to GW.Basic.Extensions.HttpContextExtensions.GetHeaderInfo and keeps the result in a cryptic local named hi. The check should read clearly and follow the project's naming style, with no change in behaviour.

Right now the middleware calls GetHeaderInfo as a plain static method with its full namespace path. It stores the result in hi, checks hi.Token for null, and then looks up a SiteUserToken whose Token matches hi.Token and whose Status is true. The logic is fine. The problem is that it is hard to scan: the call is verbose and the variable name says nothing. GetHeaderInfo is an extension method on HttpContext, so I can import GW.Basic.Extensions and call httpContext.GetHeaderInfo(). I'll also rename hi to headerInfo. The same kind of cleanup is happening elsewhere: obj1 becomes setting, dTO becomes other, and the middleware extensions class loses its misleading IP prefix.

The behaviour stays identical. The null-token path and the lookup against Token and Status both keep returning the same invalid-token message as before, and only the identifiers and the form of the GetHeaderInfo call change. I need to check that the new using does not make GetHeaderInfo ambiguous with another extension of the same name. Existing tests of the missing-token, unknown-token and valid-token paths should pass without any edits.